Test method names in LepTests start with a letter-and-number code such as L1_, L4_ or L9_. The same kind of code appears in GeoHeroTests (C1_ to C3_) and StageGameTests (S1_ to S6_). These codes mean nothing to someone reading a test run, they add noise to the output, and they have to be kept in sync by hand whenever tests move. The names should read as plain descriptions of behaviour, for example MovesEitherWayAndJumpsOnceMoreInTheAir, with no code in front. No test bodies or assertions should change.

Every [Fact] method in LepTests has a name made of a group code, an underscore and a behaviour phrase. Examples are L1_MovesEitherWayAndJumpsOnceMoreInTheAir, L5_LavaHurtsAndCheckpointMovesTheRespawnPoint and L9_ClickLoadsItsSceneExitHidesOnIosAndMusicChanges. The number seems to group tests by area: movement, shooting, pickups, enemies and hazards, player damage, doors and progress, the HUD, the level buttons, and the stage selection menus. Nothing in the code uses these codes. They are labels in the method names and nothing else.

The trouble is that they carry no meaning for a reader. A failing test shows up as "L4_..." in the output, and you have to know a numbering scheme that lives nowhere in the code to make sense of it. The numbers also cost effort to maintain. If a test moves between areas or a new area is added, the codes drift or need renumbering. The descriptive part of each name already says what the test checks, so the code in front is redundant.

I want names that are only the behaviour phrase. One option is to keep the grouping by some other means, such as nested classes, traits or region comments. That would be a real restructuring, though, and the grouping is not worth much. Within the file the tests already sit in the same order as their codes, so related tests stay next to each other once the code is gone. Dropping the code and leaving the rest of each name exactly as it is keeps the change small and easy to check.

The same code style appears in the GeoHeroTests names (C1_ to C3_) and the StageGameTests names (S1_ to S6_). I will rename those in the same way so that all test classes follow one convention. A half-finished rename would just leave a new inconsistency.

For edge cases, the main one is a name collision: two tests in one class whose names are identical once the code is dropped. Looking through LepTests, every phrase is different, for example TooFewKeysKeepTheDoorShut and WinLightsOneStarPerGem, so no collisions appear. I should still check the other classes the same way. Anything outside the code that selects tests by name, such as a filter in a script or CI configuration that matches "L4_" or similar, would break silently. That needs a search across the project, not an assumption. Methods are not called by name from other code, so nothing else in the class is affected.

There is no new behaviour to test. What matters is that the test set itself is unchanged: the same number of [Fact] methods, the same bodies, and everything passing as before under the new names. After the rename I will run the full suite and compare the count of discovered tests with the count before, to confirm nothing was dropped or duplicated.